A timed loop's output-node processor terminal that is wired out of the loop does not end up mapped to the right data node's "processor_out" terminal. Any wiring to it is lost in the converted VI. The same problem affects the frame, routing and bottom edges of timed sequences. The converter's named positions need to resolve to the border-node sides they actually stand for.

In this enum, the names used by 133's timed-structure converters already alias the real side flags for LeftInput, RightInput, Left and Right. PolymorphicRight, FrameLeftLoopEdge, RoutingFrameLeftLoopEdge, RoutingFrameRightLoopEdge and Bottom are different. They are bare numbers (256 through 4096), the next free bits, and the comment admits they name no position in the tree. A lookup that tests a terminal against OuterLeft, InnerRight, InnerLeft or OuterRight will probably never match these values. That would explain why the processor output on the right data node is never mapped.

I intend to alias each one to the side it stands for. PolymorphicRight becomes OuterRight, the output side of the right node. FrameLeftLoopEdge becomes InnerLeft, the left side's outputs into a frame. The routing edges are inputs: RoutingFrameLeftLoopEdge becomes OuterLeft and RoutingFrameRightLoopEdge becomes InnerRight. Bottom becomes OuterRight, the right node's outputs. I prefer aliasing to adding real positions for the extra bits because the existing aliases already follow this pattern, and the tree has no other sides to add.

Several names now share a value, so any switch or dictionary keyed on this enum needs checking for duplicate cases. I also need to look at code that might still distinguish the old bit values.

A test should convert a timed loop whose output-node processor is wired out. It should assert that the right placeholder carries "processor_in" and that the wired terminal maps to "processor_out" on that same node.